The user properties screen has no end-to-end tests through the hosted shell. A test cannot yet open an existing user the way a person does: search by User ID, then click the result. It also cannot type into the form's fields so the values reach the bound record, or press the host's Save task. We want tests that cover saving a new user, refusing a duplicate User ID, and saving edits, driving the UI the way a user does.

HostRun already knows how to find views, raise protected events and look up saved staff, but it has no helpers for the user properties flow. To reach an existing user I will go the way a person does. I set txtUserID on SearchUsers and click btnSearch. Then I make the first grid cell current and raise OnCellClick at (0, 0), as the User ID link would, and return the NewUserorSearchResults view that opens. That view probably opens only from that cell click. Setting a box's Text is not enough in tests, because the binding pushes the value to the record only when focus leaves. So Edit sets SelectedValue for combo boxes, since items like the job title are codes such as "NUT", and Text for everything else. It then calls WriteValue on each binding and pumps DoEvents. Save finds the shell's one ToolStrip that is not a StatusStrip, clicks its first item, and pumps again. That assumes Save stays first on that strip.

Other parts have to change alongside this. The entity list needs to raise ItemChanged when a property changes through its descriptor, because that is how bound edits arrive. The clinic list copy should stop sharing the live list. Password reset should reset all bindings, not just the current item. The tests should pin three things: the required-field messages appear, a taken User ID is refused while the old ID stays, and after an edit the modified user and date labels refresh.